When account details are saved, the TD-account status from the caller is dropped. This happens both when an existing record is updated and when a new one is created, so anything that later reads the stored account cannot tell whether it is a TD account. Separately, re-registering raises an event whose old tenant value is the stored, encrypted registration id, while the new value is plain text. The two never compare meaningfully. Both the TD-account flag and a correct old tenant value are needed.

The account-details save path has two branches. When an entity already exists, it re-encrypts AccessToken and RefreshToken and stamps ModifiedTimeUnixFormat. Otherwise it creates a new entity with the tokens, IdToken and the timestamps. Neither branch copies myAccountDetails.IsTdAccount, so the stored record loses it. I'll set entity.IsTDAccount from myAccountDetails.IsTdAccount in both branches. The value is a plain flag, so unlike the tokens it is not passed through EncryptSaString. The entity property is probably already present given how it's named. If it isn't, the entity and its schema need a look.

In the registration update, oldRegistationDetails is taken straight from entity.RegistrationId. That value is the encrypted form, because we always store EncryptSaString(...). The event then pairs it with NewTenantId, which is the caller's plain value, so subscribers see mismatched representations. Decrypting with DecryptSaString before capturing it is the direct fix. The other choice, encrypting the new id for the event, would push ciphertext onto every listener. I'll also update the comment so it describes the plain-text comparison. Tests should pin three things. First, the TD flag round-trips on both insert and update. Second, the event's old id equals the previously registered plain id. Third, when the registration id is re-registered unchanged, the old and new values in the event match.